The icon-updating and link-opening code in RandomIconsHandling copies array lookups into throwaway locals such as temp and rand. This adds clutter and suggests a randomness that isn't there. Tidy these methods so they read directly, with no change in behaviour.

In UpdateIcons there is a temp variable declared at the top. It is only used to hold link_index[i] for a single line, right after DuplicationCheck(i) stores into it. GameLinks does the same thing with a local called rand. That name is misleading, because the value isn't random at that point. It is just the index already stored for that slot. Neither local changes the value or protects against anything. Indexing icon_info with link_index[i] or link_index[index] directly gives exactly the same result, so I'll inline both and drop the declarations.

Behaviour should stay identical. The sprite and link come from the same element, and anim[i].Play() still runs per slot. Any bounds problem is unchanged. For example, calling GameLinks before UpdateIcons could still see a -1 or stale index, but only if link_index is set up elsewhere. That still needs a look, but it is outside this cleanup. A test would check that after UpdateIcons, each icon_positions sprite matches icon_info[link_index[i]].icon. It would also check that GameLinks opens the link for the same entry.